The WPF dialog bridge code in Module1 is hard to read. Locals carry meaningless names such as list, text and text2. Pointer casts and helper lookups are split into one-shot temporaries that only feed the next line. A reviewer has to trace each variable to see what it holds, for example which string becomes the container uid and which is just the ".xaml" suffix. The code should read clearly, with names that say what each value means and no throwaway variables. Every behaviour must stay exactly the same: return values, the uid format and the calls made on the window.

The file is a set of static unsafe bridge functions in Module1. Most of them look up the top CNemMaskeWpfWindow of the current thread, return 0 if there is none, and otherwise forward a native pointer to a method on the window. In WaitForNextDialogAction the lookup is spread over three locals: the CWPFWindowHelper instance, the thread id from GetCurrentThreadId, and then the window. InitialiseWpfControls, CloseWpfControls, RunBinaryDataTest and the attribute-based initialiser each cast their pointer through (IntPtr)(void*) into a named local that is used exactly once.

The problem is readability, not correctness. The grid-persistence routine is the worst case. It builds the container uid as leafUpperPath, resourceAssembly and mappingFileNameOut joined with backslashes. It strips a trailing ".xaml" case-insensitively, calls SetContainerUid and SetWindowPositioningMode with Persistent, and returns early when no grids were collected. All of this runs through variables called list, text and text2, so the comment about "a\b\m" is the only clue to what text holds.

My plan is to rename and inline. In the persistence routine, list becomes gridControls, text becomes containerUid and text2 becomes xamlSuffix. I will keep the order of operations unchanged: the uid and positioning mode are still set before the gridControls.Count == 0 check, as the existing comment says, and the EndsWith call keeps ignoreCase: true with a null culture. In the forwarding functions I will put the casts straight into the call arguments, and fold the window-helper lookup into a single expression. Each temporary was read once, immediately, so inlining cannot change evaluation order in any way that matters. In CloseWpfControls, ptrArrayData and klupe are still cast in the same left-to-right argument order.

I considered a shared helper for the repeated "get top window or return 0" pattern, since the code clearly suggests it. I am holding off. WaitForNextDialogAction's fallback path continues past the snippet I am changing, and its behaviour when no window exists still needs a look. The forwarding functions also use the manager parameter in ways I would have to check one by one. A pure rename-and-inline pass keeps the change mechanical and easy to review.

The same cleanup applies to the sibling files in this pass. One drops the redundant (object) cast before a null check and renames listIndex2 to comboIndex. Others inline Point and Thickness temporaries, and the first also inlines the LooselyCoupledCaller local. In the XAML helpers, flag and num become descriptive names. In removeLinesRange the index increment loses its checked block. That is safe because the loop breaks at pAllLines.Length - 1, so the index never gets near int.MaxValue. I also need to keep the "$1x:Class=\"…\" " replacement string identical once its pieces are concatenated inline.

Tests should pin down behaviour that a rename could accidentally break. For the container uid, inputs "a", "b" and "m.xaml" must give "a\b\m". So must "m.XAML", and a name without the suffix must be left untouched. A dialog with no grids must still get the uid and Persistent positioning mode. Each forwarding function should still return 0 when the thread has no top window, and otherwise pass the same pointer values through to InitialiseWPFControls, CloseWPFControls, RunArrayDatatestOfXaml and InitialiseWPFControlsByAttributes.